The code in `Connect.Bll` is hard to read because some names do not match what they do. In `LoadMetaFile`, the local `FileContainer` is called `newboy`, and it sometimes holds an already-open container rather than a new one. A private hashing helper's name says "name and location", but it hashes the access token. Both should get names that match their behaviour, with nothing else changing.

`LoadMetaFile` builds a `FileContainer` and loads the meta file into it. It then scans `fileContainers` for an entry with the same `fileName` and `lastChecksum`. On a match it reassigns the variable to that existing container, calls `show()` and returns. Otherwise the container is added to the list if it is valid, and `startDownload()` runs either way. The name `newboy` is unclear and is plainly wrong after the reassignment, so I'm renaming it to `container`, which covers both cases. In the other file, `_getFileSpecificHashBasedOnNameAndLocation` computes a SHA-256 of `accessToken` only. I'm renaming it to `_getFileSpecificHashBasedOnAccessToken` so it no longer suggests the path depends on name or location.

This is a pure rename and behaviour must not change. The variable is local and the helper is private, so the only callers are `LoadMetaFile` itself and `getLocalFileLocation`. I'm leaving the control flow alone, including `startDownload()` running even when `isValid` is false, because changing it is out of scope. Existing tests should pass unchanged. A test worth having would check that a second identical request shows the existing container and adds nothing new.